The setup wizard saves server settings that were never checked. During automatic configuration it saves the server and makes it the default right after starting the connection test, without waiting for the result. A failed test, or even a phone number that fails validation, still ends in a saved and broken default. It should only save settings that pass the test; otherwise it should show the error and leave the user on the user page to fix them. The account list should also stop offering accounts, such as POP, that no server type can serve. A profile without a phone attribute should no longer wipe the callback number already read.

Today TestSettings calls CreateServer before it checks the phone number. It then starts ValidateExecute on a background worker through AsynchBase and returns. Only when bTestOnly is set does it block, on a modal ProcessingWindow. TestAndSave(false) then calls m_server.Save(), SetDefaultServer and TriggerServersHaveChanged at once. That means the save never depends on serverError. If the phone pattern fails, m_server still exists with no fields copied, and it is saved anyway. The page handler that drives auto config ignores all of this and moves on.

The cause is that the save path reuses the asynchronous test meant for the interactive "test only" button. I have two options: make the save wait in ValidateDone, or run the test on the calling thread when the result is about to be saved. Waiting in ValidateDone would split the save logic across a callback and make it hard to tell the page handler whether to stay. So for !bTestOnly I call ValidateExecute(null) directly and return, and serverError is filled when TestSettings returns. The test-only path keeps the worker and the wait window. The cost is that the wizard is unresponsive while a save-time test runs, which I accept for a step that must finish before moving on.

TestSettings resets m_server to null and serverError to Other up front. CreateServer moves inside the phone check, so a rejected number leaves no server behind and a stale error can never read as success. TestAndSave becomes bool. It returns false for test-only runs and when m_server is null. When serverError is not None, it shows the localized text through ServerErrorUtils.GetLocalizedServerErrorString and calls RemoveServer. I remove the server because CreateServer probably registers it with the Servers instance, and a failed attempt should not linger there. Only on success does it save, set the default and raise the change. ValidateExecute should also call GetSettingsFromMailServer only when the test returned None. There is no point asking a server that just refused.

In the auto-config handler, a false result sets DoingAutoConfig to false and sets e.Page to pageUser. By the wizard's contract, a handler that sets e.Page to the current page keeps it, so the user stays where the fields can be corrected. Automatic configuration stops so it does not retry on its own. I still need to check which event this handler is wired to and confirm that pageUser is the current page there.

Two smaller fixes belong to the same flow. The account combo now keeps only accounts whose AccountType matches some OutlookAccountType in ServerInfoMap, which drops POP. Items[0] then needs at least one such account. I should check that whatever opens the wizard guards against a user who has only unsupported accounts, and update the comment. The profile's user element should fall back to the current textUserPhone.Text instead of an empty string. A number read from the profile then survives a missing phone attribute, while username still falls back to the Windows user. The unused usings can go while I am here.

Tests should pin the following. A failing TestAccountSettings leads to no Save, no SetDefaultServer and a RemoveServer call. An invalid phone leaves m_server null and saves nothing. A passing test saves, sets the default and fetches settings from the mail server. A failed test skips GetSettingsFromMailServer. The test-only path still saves nothing. POP accounts are absent from the combo. A profile without a phone attribute keeps the earlier number. Failed auto config leaves the wizard on pageUser with DoingAutoConfig false.